Across the AR scene scripts, the local variable holding the result of looking up the "UIScreen(Clone)" object has a different name in each script. It is called screen in most places, Message in one, and follow or similar elsewhere for other components. This makes the code harder to scan and search. A reader cannot quickly find every place that talks to the UI screen, and a generic name like screen says little about which object it is. I want these lookups named consistently and descriptively everywhere. Behaviour must not change: the same messages go to the same object under the same conditions.

In this class, several methods find the UI overlay with GameObject.Find("UIScreen(Clone)"), store it in a local named screen, and, if it exists, send it SendMessage calls. Those calls are "Skill2" and "ProgressBar" with true or false, and "ReGame" with true or false. The same pattern appears in the other AR scripts, including VaseAR, TeethAR and AR02_04WhatIsLove, where one of them names the local Message. Nothing is broken. The issue is readability and the ability to grep: the name does not say which object it refers to, and it differs between files.

I am renaming the local to uiScreen at every such site in this file. The name matches the object being looked up, and I am using the same name in the sibling scripts so that a single search finds every interaction with the overlay. A shared helper that does the find-and-send could replace the duplication, and the repetition suggests one. That would change structure across many scripts, though. I prefer a pure rename that leaves each method's flow exactly as it is, including where each lookup happens relative to CancelInvoke, StopAllCoroutines, audio playback and the Invoke scheduling.

There are few edge cases. Each variable is local to its own method, so nothing collides. I do need to check that no field or parameter named uiScreen already exists in these classes and gets shadowed. Every use inside each block has to change along with the declaration, including the second SendMessage in EndRecord. The null check on the found object stays as it is, so a missing UI screen is still tolerated. The message strings and boolean arguments must stay character for character, because SendMessage resolves them by name.

Other scripts that do this lookup should get the same rename for consistency. VaseAR also renames its MoveModelToCamera local to moveModelToCamera in the same spirit. No test is needed beyond compiling. A manual pass through the record, end-record, fail and replay flows should confirm that the skill button, progress bar and replay prompt still toggle as before.